The autostart option creates a startup shortcut that does not launch the program, because its target is not a usable file path. The shortcut should run the program's executable from its install folder with the -s switch, and it must still work when that folder contains spaces.

To build the shortcut, I take the directory of the executing assembly from Assembly.GetName().CodeBase. CodeBase is a URI string in the "file:///" form, not a filesystem path. Path.GetDirectoryName on it probably leaves the URI scheme in front, so when "MissedCallReminder.exe" is combined onto it, the target in the .lnk is not a real location. Assembly.Location gives a plain local path. I could instead parse CodeBase through Uri and read LocalPath, but that adds a step and has to handle escaping, when Location already gives the path I need. The existing quoting around the executable path stays as it is, so a directory with spaces is still covered.

The log file path in the other library helper uses the same CodeBase expression, so it needs the same fix. Otherwise log files get names that are not usable paths. A test should check that the shortcut target equals the quoted program folder, taken from the assembly's Location, joined with the executable name and followed by " -s". It should also check that the daily log file lands in that same folder.